The income tax detail screen's form class is still called IncomeTaxDetailForm, unlike the screen-ID naming the other HTS tree pages use. It should follow that convention so the screen and its designer resources are found consistently and the code reads like its siblings.

The form is a partial class that inherits frmHtsTreePageBase and is spread over many files: constants, private methods, several InitializeComponent parts, and the DesignerGenerated declaration. In InitializeComponentPart6, the designer builds a ComponentResourceManager from GetType(IncomeTaxDetailForm). That resource lookup goes by type name, so the class name also decides which embedded resources load. If the resource file or the screen registration already uses the screen ID, they probably no longer match. I am renaming the class to frmHtsB06x01_2 rather than adding an alias or wrapper type. A second type would split the partial class and leave the GetType call still pointing at the old name.

Every Partial Public Class declaration has to change together. If one is missed, the compiler quietly creates a second class, and members or InitializeComponent parts land in the wrong one. One of the partials sits inside a Namespace Global.Jalnorex.Pap05.Hts.UI2025 block, so I still need to check that all the parts really end up in the same namespace. Any code that creates the form or looks it up by name, and the .resx naming, also needs a look. A test should open the screen, confirm that its resources and appearances load without a MissingManifestResourceException, and confirm that it shows up correctly in the tree.